Several methods in this minigame controller use local variable names that say nothing about their contents: obj, value, list, num, num2, num3, gameComponent and gameComponent2. Reading how level prizes are built, how level moves are replayed, which sound plays, where the sparkles are re-parented and which button state id is picked takes more effort than it should, and the comments carry most of the meaning. I want these locals to have names that describe what they hold, with no change at all to what the game does, so the code is easier to review and maintain.

The controller builds the start message, sets up the prize ladder, turns a level response into round messages, picks sounds, moves sparkle effects between ladder items and chooses button state ids. In each of these, some locals carry placeholder names. In InitializeStartMessage, "list" holds the formatted prize for each level and "additionalValueList" holds the PROGRESSIVE_PRIZE_POOL entries. "num" is the pool amount added once i reaches jackpot, and "num2" is the level's total. In ConvertResponseToMessage, "num" is the final bonus level, "num2" the level amount and "num3" the first level to replay. The same "num" name means something different in each method, so I have to keep resolving it from the assignment.

The fix is purely a readability one. I rename each local after its role: startMessage and startGameAction for the start message and its dynamic action, levelPrizes, prizePool, poolPrize and levelPrize for the ladder setup, bonusLevel, levelAmount and firstMovedLevel for the response conversion, levelAmount again in GetSoundAction, smallSparclesHolder and bigSparclesHolder for the sparkle holders, previousLevel and previousTopItem for the dimming step, and amount for the button state id. I leave the shape of every statement alone. That includes the odd double assignment that sets both expectedLevel and the bonus level from response.bonusLevel. Collapsing it, or pulling the prize calculation into a helper, is tempting, but it would mix a structural change into what should be a mechanical rename that is easy to check.

I only touch locals. Members and constants stay as they are, including the misspelt ones such as GetWinSountAction, CollectSountDelay, _smallSparcles and SmallSparclesHolderId. Those are probably referenced elsewhere or tied to scene data, and fixing the spelling belongs to a separate change. Because nothing outside the method bodies changes, no other file has to follow. The new locals bonusLevel and levelAmount share names with fields on the response, but they are always read through response, so there is no ambiguity. I still need to check that none of the new names clash with a field or property of the controller itself, since a local would quietly hide it.

The behaviour quirks described in the comments have to survive exactly. The pool value is still cast to long before it is added. The pool index is still i minus jackpot, and only from i equal to jackpot upwards. OtherValues still uses GetRange over the last TopJackpotItemsCount entries, so a ladder with fewer levels than that still throws. A zero levelAmount still skips the level moves and the win message. A negative levelAmount still replays levels by its absolute size and plays the move sound for its size before the collect delay. The button state id still maps zero and negative amounts to the collect template and positive amounts to the plain template.

Inside the iterator method the rename changes nothing about the generated state machine beyond field names, and the deferred execution stays the same. I should keep the comments as they are, because they still describe the code correctly and now read more naturally next to the new names.

A test that pins this down compares outputs before and after. For a response with known icons, totalbet, jackpot and pool values, it should check AllValues and OtherValues, including the truncation of a fractional pool entry. It should check the sequence of round messages for positive, negative and zero levelAmount, the win or lose value set on the finish message, and the state id strings for selected and unselected buttons with zero, positive and negative amounts.